The healing skill code leans on bare magic numbers. A faction id of 0 marks the ally side, and a weapon catalog id of 5 marks staffs. That makes the checks hard to read and easy to get wrong. I want these spots to say what they mean by name, with gameplay left exactly as it is.

SPMHeal does two things with bare numbers. It adds to statHealingEnemy when Faction.IsWarBetween(0, chrActor.GetFaction()) holds. It starts the attack frame sequence toward the target when GetWpnCatalogId() equals 5, and the comment there only says "weapon catalog 5". A reader can't tell that 0 means the ally faction or that 5 means staffs. The same literals are copied into SPMRemedy, SPMFirstAid, SPMIntervention, SPMRetreat, SPMSendHome and SPMFeastBlood, so I'll swap them in all of those together. I'll also name the race and class-ability numbers in the other skills.

I'll use Faction.ALLY and Item.CATALOG_ID_STAFFS. They have to keep the values 0 and 5 so nothing changes in behaviour. The equality check and the IsWarBetween call stay as they are, and only the literal changes. I'm not inventing a helper like IsStaff(), because a named constant matches how Item.ATK_TYPE_PIERCE is already used. A test should pin both constant values and check that healing with a staff still queues the attack sequence.